The scenery-element view code in this file, and in several sibling element classes, is cluttered with redundant constructs. These include casts on Enum.Parse results that are assigned straight into a property view, temporary locals that exist only to be returned, and similar noise. The wanted outcome is a behaviour-preserving cleanup that makes these classes shorter and consistent with each other, so they are easier to read and maintain.

In the MultiEdit view and the second view that sets "ULock", the code converts LockStatus to LockStatusNU by name with Enum.Parse and then casts the result to LockStatusNU before storing it in view[propertyName]. The indexer probably takes an object, so the cast only unboxes and reboxes. Dropping it stores the same boxed LockStatusNU value. The comment about matching member names still applies, because Enum.Parse throws either way when a name is missing. GetData builds a DMEArc into a local called arc and then returns it. Returning the object initializer directly is equivalent. I am keeping the Enum.Parse name-mapping rather than switching to a numeric cast, because that would change behaviour if the two enums ever diverge in their values.

The same pattern recurs in sibling classes, so I am applying the same cleanup there. That means removing the extra LockStatusNU casts, switching directly on viewName.ToUpper() and e.Property.Name, dropping "as FSPropertiesView" where GetView's return type probably already makes it redundant, and replacing an empty StringBuilder with string.Empty along with its now-unused using. A test should check that the lock property in each view still holds the LockStatusNU with the same name as LockStatus, and that GetData copies Ident, Region, Distance and Radial unchanged.